Saved report settings, and other callers, sometimes name a sort order with a different word than the one the stock report enums define, for example "POR_CODIGO" or "DATA_ASC". Those names fail to resolve, and the order is lost or the call errors. Each of these alternate names should map to the existing ordering it means, without changing the stored numeric values.

The ordering enum in this stock report parameter defines only QTDE, CODIGO (2) and NOME (3), each with a Description. The products-to-expire enum, ORDEM_REL_PRODUTO_VENCER, defines only VALIDADE (1), CODIGO (2) and NOME (3). Any text that arrives as CODIGO_CRESCENTE, POR_CODIGO, ESTOQUE_DECRESCENTE, POR_QTDE or POR_DESCRICAO has no member to match, and neither do DATA_ASC or DESCRICAO for the expiry report. Enum.Parse then throws. I will add these as alias members that equal the existing ones. That keeps the stored integers unchanged and is the same pattern used for the other report enums. Where the enum carries Description attributes, I copy the Description onto each alias so anything that reads the label stays consistent.

There is a catch. Enum.ToString and GetName on a duplicated value can return either name, so any code that writes the name back out or looks up a Description by name probably needs a check. A test should parse each alias and assert that it equals the intended member. It should also confirm that the numeric values 1 through 3 stay the same.